The Root class no longer builds or behaves as a whole, because its partial files disagree with each other. Path nodes use different member names in different places. When a multiblock is registered, peers are sent the wrong network messages. Neighbours in the back, down and left directions are found with a different offset rule than the other directions. Rigidbody mass is scaled by large per-block factors. Removing a set of points has no mass entry point that the block-point iterator can use. I want one consistent Root: it compiles, syncs multiblock additions to peers, finds neighbours uniformly, and gives each block unit mass.

This file is one of several partial pieces of Root. Right now it refers to things the other pieces are moving away from. The A* searches build PathNode with H and G and choose the best node by F. Another partial file's search already uses Heuristic, plus Cost and Score, which it is renaming to Distance and TotalCost. So PathNode probably gets a single shape with Heuristic, Distance and TotalCost, and every search here has to use those names or the class won't compile. I'm doing a rename only and keeping each search's logic as it is. The first search's update branch compares current.G against existingNode.G and does not add one. The second search adds one. That difference still needs its own look, separate from this rename.

The neighbour walks are inconsistent. In the grounded-flag propagation and in the stack-based flood fill, back, down and left are resolved with OffsetPoint. Another file's neighbour collector is switching forward, up and right to OffsetPoint2. If two helpers round a transformed direction differently, a negative direction can land on a different cell than the grid key stored for that block. Connectivity would then silently miss neighbours. I'll move these directions to OffsetPoint2 so every direction uses the same rounding. The forward branch in propagation keeps AddRoundedOffsetBack, since nothing I'm touching asks for that to change. That branch also calls PropagateFromPoint, which I'm pointing at PropagateGroundedFlags. That is probably the recursive grounded-flag routine this method belongs to, and I should confirm it exists with a matching signature.

For networking, the two multiblock registration paths send BroadcastBadStateAdd and BroadcastChangeReverse. Neither name describes adding a multiblock. The matching code in the other file is also switching to SendSyncCommandAddMultiblock. Both paths here should send that message, so a peer receives the same add command however the multiblock arrived. RegisterMultiBlock also goes through AddAndRefresh while its sibling uses PutAndRecalculateMass. I'll make both use PutAndRecalculateMass so local bookkeeping and mass are updated the same way before the broadcast.

The mass helpers multiply the block count by 1629 and by 1794. I'll set both to a factor of one, so a body's mass is simply its block count. StartInertiaUpdate starts SettleRigidbodyLate. I'll start SettleRigidbody instead, which is probably the variant that settles inertia right away. I need to check that it exists and accepts a Rigidbody.

Another piece adds a BlockPointIterator that calls owner.CalcuateMass with a Point array. No overload takes an array, so I'll add one next to the existing single-point CalcuateMass. It removes each given point from blocksByPoint and then calls RecalculateMass once. It removes rather than adds because the iterator hands over the points of blocks that are leaving. Calling RecalculateMass once after the loop avoids redoing the whole body for every point. Dictionary.Remove on a missing key simply returns false, so passing a point that is already gone does no harm.

Tests should pin down several things. With a factor of one, mass should equal blocksByPoint.Count. Removing an array of points should drop exactly those keys and leave the rest. Both registration paths should emit the same sync message. A block connected only on its left, back or down face should be reached by the flood fill and by grounded propagation. Each pathfinder should return a shortest path on a small grid whose answer is known.